System tag generation in the tag window routes every CPU and every non-CPU device through retrieval helpers named and scoped for PN Driver. Other CPU and device types need their system tags too. Retrieval should be general so that any CPU or communication device gets its tags.

In this generator, a CPU core object, as judged by DeviceItemType.IsCpu, gets its tags from m_tagControllerUtils.RetrievePnDriverCpuSystemTags. Every other object not taken by the earlier branch falls to the final else branch and goes through RetrieveNonCpuPnDriverSystemTags. The names tie both paths to PN Driver, yet the branching is generic, so any CPU or non-CPU device not taken by the earlier branch lands there. Either the helpers really only handle PN Driver, or they are misnamed. Both cases hurt: one silently misses tags, the other misleads readers.

The cleanest fix is to make the helpers in the tag controller utils device-agnostic, as RetrieveCpuSystemTags and RetrieveNonCpuSystemTags, and call those here. That is better than adding more device-specific branches to this method. The control flow and the later error check stay the same. The utils class and any other callers of the old names need updating, and I should check whether PN Driver still needs special handling inside them. Tests should cover a non-PN-Driver CPU and a non-CPU communication device, and confirm that a PN Driver device still gets the same tags as before.